MixColors in the locations code declares a Color4 result, assigns it once and only then returns it. It should return the constructed colour directly. The colour it produces must not change. The goal is to remove a needless temporary so the method is shorter and easier to read, in line with similar cleanups elsewhere.

MixColors copies the RGB channels of start and end into two Vector3 values. It interpolates them linearly by factor, which gives exactly the end colour at factor 1 according to the existing comment. It then builds a Color4 with byte-cast channels and alpha 255. That value goes into a local named result, which is declared at the top of the method and returned right away. The local adds nothing, so I want to construct and return the Color4 in one expression.

This is purely structural. The interpolation, the byte truncation of each channel and the fixed 255 alpha all stay exactly as they are. Edge cases such as factor 0 or 1 and the rounding behaviour described in the comment therefore behave as before. The same cleanup is probably going into IsChangeLocationAllowed and the loop that fills startPartsPositions, so I'll keep the style consistent. A test can pin that MixColors returns start at factor 0, end at factor 1, and truncated midpoints with alpha 255.